The thumbnail list view stops responding to key presses, drag-and-drop, double-clicks and drag-over once it has been unloaded and loaded again, for example when it is moved in the visual tree or its host tab is switched. The view should keep handling these inputs every time it is shown again, not just the first time.

Right now the LrdThumbnailViewBase constructor subscribes unload, ThumnailListBox_KeyDown, ListBox_DropItems, ThumbNail_MouseDoubleClick and ThumbNail_DragMove. The unload handler then takes the input handlers off again (PreviewKeyDown, Drop, MouseDoubleClick, DragOver, and probably Unloaded as well). The constructor runs only once, so after the first Unloaded nothing puts them back, and a control that WPF unloads and reloads goes deaf to input.

I'll hook Loaded in the constructor and re-subscribe in a load handler. To avoid duplicate subscriptions on the first load, since the constructor already added them, load first calls unload to detach everything and then attaches all five again. Removing a delegate that isn't subscribed is a no-op, so this is safe whether or not unload has already run. Moving all subscription into load alone would also work, but keeping the constructor subscriptions leaves the current first-load behaviour unchanged. A test should load, unload and reload the view and check that each handler fires exactly once per event, not zero times and not twice.